The static shared HttpClient field in the Azure table storage RequestHandler is named in PascalCase, like a public member. That clashes with the class's other private fields, which all use an underscore prefix. Bring its name in line with the class's convention so the code reads consistently.

Right now RequestHandler in the Azure table storage collector keeps one static readonly HttpClient, SharedClient. Each instance's constructor assigns it to _client, so every handler reuses a single client instead of creating its own. The behaviour is fine. The problem is only the name: every other private field here uses the underscore camelCase form (_url, _client, _request, _headers), and SharedClient looks like a public member. I'm renaming it to _sharedClient and updating the one reference to it in the constructor. The static and readonly modifiers, the initializer, and the reuse all stay exactly as they are.

The logger utilities have the same pattern in the CloudLog RequestHandler and BatchHandler. Their fields have no underscore prefix (url, client, headers), so there the rename is to sharedClient. Each file follows its own style rather than one global rule. The field is private, so nothing outside these classes should reference it, but I'll still search the project to be sure. No test is needed for a rename that doesn't change behaviour; a successful build confirms it.